The voucher list on the SandS form still builds its select through the old row-limit helper, while the other data-loading forms are moving to one common helper. SandS should load its Snd_Sarf records through the same helper as the rest, so the project builds and every list limits rows the same way.

LoadData in SandS builds the Snd_Sarf query by joining TopRowsSql("2966") straight onto the column list. It then filters on Snd_Mozakker=0, Snd_FirstRe=-1, Snd_Rkm>0 and the current WorkYear, and fills ZenmeRixDataSet.Snd_Sarf. Forms such as Warsh, Mard, Shaqaqe, Arady and Room are switching that same call to PrintSelect. Leaving SandS on TopRowsSql would probably break the build, or at least leave this list limiting rows differently from the others. The smallest fix is to swap only the helper name and keep the "2966" argument, the column list and the WHERE clause as they are. I am not rewriting the query or adding parameters here.

The comment above the query says the helper's result is joined with no separator, so it must return empty text or text ending in a space. I still need to confirm that PrintSelect keeps that contract for "2966". A test should check the final command text in both cases: with an empty prefix it must read "Select Snd_Rkm,…", and with a non-empty prefix there must be a space before Snd_Rkm. The WHERE filters and the WorkYear value must stay unchanged.